Environment initialization's release-milestone check no longer fits the current target-environment type. It passes an F# generic equality comparer to `Equals`. The check should use plain equality, so the code builds and still decides end-user status correctly for release milestones.

Just before setting initialization stage 4, the code records whether it runs under continuous integration. It then checks whether `PrismEnv.target` is `PrismTargetEnvironment.ReleaseMilestone`. If it is, `isPotentialEndUserEnvironment` is set to the negation of `isContinuousIntegration`. The check calls the two-argument `Equals` overload with `LanguagePrimitives.GenericEqualityComparer`. That overload is the structural-equality form F# generates for its own types. The target type is probably moving toward a plain .NET shape without that overload, so the call would stop compiling, or at least drags in an F# runtime dependency for no reason.

Comparing a value against a simple case needs no custom comparer. Ordinary `Equals` gives the same answer and works however the type is defined. I could switch to `==`, but that depends on an operator the type may not define. `Equals` is the smaller, surer step. A test should pin down two things. A `ReleaseMilestone` target yields `!isContinuousIntegration`. Any other target still takes the other branch unchanged. Other call sites that pass the comparer still need a look.